The tax-collect invoice code reads and writes the InvoiceSentState column through its own enum of sent states. The rest of the business layer describes the same column with the shared invoice-sent-state enum in BLLCommon.EnumList. Two definitions of one stored value can drift apart, and then a stored number could be read as a different state. I want the cancellation record and every send-eligibility check in the tax-collect code to use the shared definition. Sales factors, return-from-sale factors and guarantee-company invoices should all agree on what "sent", "pending" and "completed" mean.

Today the tax-collect logic compares InvoiceSentState with values of TaxCollectInvoiceSentState: Sent, Pending and CompletedSuccessfully. When it builds a cancellation record from a history entry, it stores Sent, cast to int. When it validates a send, each kind of record gets the same three checks. For a guarantee-company detail, Sent or Pending blocks the send with its own error. CompletedSuccessfully blocks it unless the subject is Cancellation. A sales factor gets the same three checks with sales-factor errors. A return-from-sale factor adds one more check: its linked tblSaleFactor must be CompletedSuccessfully before the return can be sent.

The problem is that the column is a plain int. The shared BLLCommon.EnumList.InvoiceSentState enum describes the same column, and so does this local enum. Each comparison is only right if both enums give the same number to the same state. Nothing in the type system enforces that. I want one source of truth. The shared enum is the one the rest of the layer already depends on, so the tax-collect code should move to it rather than the other way round. I map Sent to SentAndWaitingForResult, Pending to Pending, and CompletedSuccessfully to Ok.

Before I switch, I need to check the integer values of both enums side by side. If SentAndWaitingForResult, Pending and Ok do not have the same numbers as Sent, Pending and CompletedSuccessfully, rows already stored would be misread after the switch. A pending invoice could then look completed, or the reverse. If the numbers differ, I need a data migration or a deliberate decision, not just a rename. I also want to know whether the shared enum has states the local one lacks, such as a failure state. The checks here only look for three specific values, so any other value falls through to the later checks in each method. That fall-through already happens today, but the set of possible values may now be larger.

The control flow stays exactly as it is. Each if keeps its comparison and its error code. The guarantee-company and sales-factor paths still return early on Sent and Pending. The return-from-sale path still does not return after the Sent check. The comment there says the error list can then also hold a later error. Changing that is a separate question and not part of this work. The Cancellation exception still applies only to the completed state. The linked sale factor check still requires the completed state exactly.

Outside this file, other code probably still refers to TaxCollectInvoiceSentState. That includes the code that later updates the state from the tax service's response, and any UI that shows the state. All of it has to move to the shared enum at the same time. Otherwise one side writes one numbering and the other reads another. Once nothing uses the local enum, it can probably be deleted. I will search for remaining references before I remove it.

Tests should cover each state on each path. For a guarantee company and for a sales factor, a waiting-for-result state should give the already-sent error, and pending should give the pending error. Ok with a non-cancellation subject should give the already-sent-successfully error, and Ok with Cancellation should pass. A return factor whose linked sale factor is not Ok should get the not-sent-for-return error. A cancellation built from history should be stored with the waiting-for-result value. One more test should pin the numbers themselves, so that a later renumbering of the shared enum breaks loudly.